The field-dispatch methods in these GuiServerDataContract message classes wrap the last-digit bucket in a cast, `(int)(fieldId%10)`, even though `fieldId` is already an int. The cast suggests a conversion is happening, which misleads readers and adds noise to code that is already repetitive. I want those expressions to read plainly in every accessor: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, across all three classes. Lookup, assignment, field definitions and attributes must behave exactly as they do today for every field id.

Each class dispatches on a field id with a two-step scheme. It switches on the last decimal digit of `fieldId`, and inside the matching case it compares the full id. For example, 5574582 lands in case 2 and 3599307 in case 7. In the third class, 1395375 and 3355 both fall into case 5, and that case tests them one after the other. Every one of these methods takes `int fieldId` and computes the bucket as `(int)(fieldId%10)`. getElementInstance does the same when it assigns `localField`.

The `%` of an int by the int literal 10 is already an int in C#, so the cast converts nothing. It is a no-op. It makes a reader stop and wonder whether `fieldId` is really a long somewhere, or whether the cast is there to narrow or truncate a value. That doubt is unhelpful, because the comments already explain the bucketing. Dropping the cast leaves `switch (fieldId%10)` and `int localField = (fieldId%10);`. The outer parentheses on the `localField` assignment are harmless, and I will keep the edit minimal rather than restyle the line.

The code suggests other routes: switching directly on the full `fieldId` values, or replacing the switches with a dictionary from id to accessor. Either would change the structure that the existing comments describe, including the warning that a new field must go in the case for its last digit. Either would also touch far more lines than the cast does. The goal here is readability without behavioral risk, so I am keeping the bucketing exactly as it is and only removing the redundant conversion.

On edge cases, a negative `fieldId` gives a negative remainder under C#'s `%`. That is true with or without the cast, so such ids still match no case, as before. In getFieldValue and getFieldAttribute, a non-matching id falls through to whatever default return each method already has. In setFieldValue, the comment says a mismatched id is silently ignored. The switch still governs an int, so the case labels stay the same. getElementInstance keeps its empty switch and still returns null for every id. The unboxing behavior in setFieldValue is untouched; for example, `capabilities` still requires a boxed long.

Nothing else in this file needs to change, since every occurrence of the pattern in these classes is covered. Other message classes elsewhere in the project probably use the same cast. They are worth a look for consistency, but they don't need to change for this to compile or behave correctly.

A test should pin down that dispatch is unchanged. For each class it should call getFieldValue and getFieldDef with the known ids: 5574582, 3599307, 16571262, 1395375 and 3355. It should assert that each lookup succeeds and that getFieldDef returns the same definition as before, for instance "capabilities" as LongType for 5574582. Round-tripping a value through setFieldValue and then getFieldValue confirms that assignment still reaches the right field. The test should also cover an id that shares a last digit with a real field but differs in full, such as another number ending in 2. That call should return false or null, or be ignored on set, and getElementInstance should return null for any id.